Two places in the editor tests each walk up from the test binary's directory to find the checkout's stubs folder, and they use different stop conditions. One waits for a "stubs" folder that holds "game", the other for any "stubs" folder. The tests should find the stubs in one shared way, so the two lookups cannot drift apart or stop at different folders.

Right now `Ui.NewGameFolder` climbs from `AppDomain.CurrentDomain.BaseDirectory` until it finds a directory that contains "stubs/game", then copies that game folder into a fresh temp directory. A test class elsewhere has its own private `StubsFolder` that climbs only until it finds a bare "stubs" directory, and it puts that folder on PATH. If some ancestor directory has an unrelated "stubs" folder, the second lookup stops early while the first keeps going, so PATH could point at the wrong stubs. Neither loop checks whether it has reached the root, so a missing folder means climbing until `GetDirectoryName` returns null. I am not changing that.

I will move the stricter lookup, the one that requires "game", into a public `Ui.StubsFolder`. `NewGameFolder` will combine that folder with "game". The private helper goes away, and its caller switches to `Ui.StubsFolder()`. A test should check that the folder on PATH and the copied game folder come from the same stubs directory.